The code that turns a pivot table into a formula keeps its header-to-cell lookup in a local dictionary named only `dic`. That name says nothing about what the map holds. Anyone reading the row, column and data-field loops has to go back to where it is filled to learn that it maps a source column header to the cell reference used for that column. I want the lookup to have a name that states this, so the matching logic reads clearly. The generated formulas must stay exactly as they are today.

Today the method builds a `Dictionary<string, string>` called `dic`. It fills it by reading each header cell's `Value2`, converting it with `Convert.ToString`, and storing the cell reference text (`value`) under that header, with a sheet prefix only when the pivot is on a different sheet. If two headers are the same, the later one overwrites the earlier one. The map is then read in four places. The `RowFields` loop checks `pf.Name` and emits `PivotRowsBy.SK(...)`. The `ColumnFields` loop does the same and emits `PivotColumnsBy.SK(...)`. The data-field loop checks `pf.SourceName` because the data field's name is the caption. Further down, the aggregate is closed with the cell reference followed by `bracketsCount` closing parentheses.

Nothing is broken. The problem is only how the code reads: `dic` hides the key and the value, and the key is easy to misread. Row and column fields look it up by `Name` while data fields look it up by `SourceName`. A name like `dataCellByHeader` says the key is a header string and the value is a data-cell reference. That makes it clear why data fields need `SourceName`: only that property matches a header. I am keeping the comments as they are, because they already explain the matching rules, and a clear name removes the need to add more.

I am not adding a helper type or pulling the map-building into its own method. That would change how the code is laid out for a purely cosmetic goal. A plain rename carries little risk. The variable is local, so no other file can refer to it. I still need to update every use: the declaration, the assignment in the header loop, the two `ContainsKey`/indexer pairs in the row and column loops, the `SourceName` check, and the final indexer inside the `bracketsCount != 0` branch. If I miss one, the code fails to compile. It cannot silently change behaviour.

Behaviour has to stay byte-for-byte the same. That covers the skipped fields whose names match no header, the overwrite when headers repeat, and the comma counting through `i`. An existing or new test should build a pivot with row, column and data fields, including one field that matches no header, and check that the formula text is identical before and after the rename.